Imported report layouts arrive either as plain XML or in encrypted form, and today the stored report cannot record which one it is. Some reports are built-in system reports that should not clutter ordinary lists. Reports also cannot be tied to permissions. The stored report needs to carry all three.

Today the entity `tblREPORT_XTRA_STORAGE` holds Name, ReportTemplate and DefaultReport. ReportTemplate is a string, so the layout is probably kept as Base64. Nothing records whether that Base64 wraps plain XML or encrypted XML. The report controller therefore cannot decide how to read a layout back without guessing. There is also no way to mark system reports so that they are listed only on request, and no way to link a report to permission rows.

I am adding two booleans, Encrypted and SystemReport, instead of sniffing the template content. A flag is explicit and cheap to filter on. I am also adding a navigation collection to `ltblREPORTPERMISSION`, initialised to an empty HashSet so new entities never hold null. The database mapping and schema, the import path and the listing query probably all need matching changes. Tests should pin down two things: a Base64 layout imported through /Report/ImportReport round-trips, and system reports stay out of the normal listing.